Importing a version 2 Access database under Mono does not fail cleanly. OleDb is unavailable there, and the process ends instead of the import reporting failure. The import should return False with its usual failure message, so the application keeps running and the case can be tested.

Today the module field `con` is initialized to a `New OleDbConnection` as soon as the module loads. `OpenAccessDB` then only assigns the connection string inside its Try. On Mono the connection object gets created anyway, and its finalizer later ends the process, which no Try/Catch can stop. Setting the field to Nothing and creating the connection inside the Try is not enough on its own, because the constructor would still leave an object behind to be finalized. So I construct the connection from an `OleDbConnectionStringBuilder` first. Where OleDb can't be had, the builder throws before any connection exists, and the exception lands in the existing Try. That path probably returns Nothing, which `ImportV2Database` already turns into False.

On Windows the builder just normalizes the same string, so behaviour there should not change. A test should create a fresh SQLite database, write an empty .mdb file, and assert that `ImportV2Database` returns False rather than throwing or taking down the test host.